The two-card ordering in Art_AnimPlayCard compares card.bidType against a bare 5 in both branches. Readers cannot tell which bid type that is, and the two checks could drift apart. The checks should name the bid type and keep the same play order.

Today, when orderCardIDs holds two entries, the code looks up the first card by cardIDs[0]. It swaps the pair in two cases: the player is on the left and the card's bidType is 5, or the player is not on the left and the bidType is not 5. The only hint about 5 is the comment about the left player playing property. The left/right logic is fine. The problem is that the same literal appears twice with no name.

I'll compare against the project's named bid-type value for price union, Art_BidType.BID_TYPE_PRICE_UNION, in both conditions. I still need to confirm that it really equals 5 and that it compares directly with card.bidType, so the ordering stays exactly as it is. A test should fix all four combinations of left/right and price-union/other bid type, and check which pairs get swapped.